The stamina panel writes its stamina and soundstone counts once, at the moment it is shown. If either value changes while the panel is still on screen, the numbers go stale. The panel should show current values for as long as it is visible.

Right now the show method spawns the `BasicUIBlock` if needed and formats `_textFormat` with `StaminaManager.instance.staminaAvailable` and `InventoryManager.instance.soundstones` once. After that it calls `Expand()` and may schedule `Collapse()` after `_collapseDelay`. Anything that spends stamina or awards soundstones during that window is not reflected, which is the bug. I could push updates from the managers through change events. But I don't know whether they raise any, so I'd rather not depend on that.

Instead I'll move the text refresh into a per-frame `Update` on this behaviour, guarded by a null check on `_block`. Before the first show there is nothing to write, and the guard covers that. The first frame after showing fills the text, so dropping the one-off write costs at most a frame. `Update` also runs while the block is collapsed. That is probably harmless, though the `GetComponent<Text>` lookup each frame could be cached later. A test should change stamina and soundstones mid-display and check the text follows.